The embedded source for the "Mitebex/Omnity/FinalPass6" shader, which the DLL export code returns as a single string, does not form a valid shader. Every line is joined to the next with no line break, so the first `//` comment silences everything after it and the `#pragma` directives never sit on their own lines. There is also one closing brace too many after the Properties block. The final pass therefore probably fails to compile and does not draw the texture. The returned text should be a well-formed shader that compiles and draws the texture as the comment describes.

The getter builds the shader as a long chain of string literals joined with `+`. Each literal matches one line of a normal .shader file, but none ends in a newline, so the whole shader reaches the compiler as one physical line. The first `//` it meets is the one after `Properties { ... }`. Everything after that comment is then part of the comment: the CGINCLUDE block, the SubShader, the pass state and the closing braces. Even without the comments, `#pragma vertex VertexProgram` and `#pragma fragment FragmentProgram` must begin their own lines to work as preprocessor directives. CGINCLUDE, ENDCG and CGPROGRAM probably also expect to be line-delimited.

There is a second, separate fault. After `_MainTex (...) = "white" {}`, the string has `"}" + "}"`, so the Properties block closes and then the Shader block closes straight after it. Everything after that would fall outside the shader even if the newlines were right. At the end there are still two closing braces, for SubShader and Shader, so the counts only balance once that extra brace goes. The outcome is a shader that probably never compiles. Unity likely falls back to its error shader, and the texture is never blitted. The comment promises no depth test, no depth write, no culling and no blending, and none of that takes effect.

My fix keeps the concatenated-literal form and appends `\n` to every literal, including the opening `Shader ... { ` line and the final `}`. I also delete the stray brace after Properties. I considered a C# verbatim string, since the content already looks like a pasted file. But every embedded quote would have to change from `\"` to `""`, and the newlines would come from the source file's own line endings, which could differ between checkouts. Another option is to insert `Environment.NewLine` between lines, but that makes the output depend on the platform for no benefit. An explicit `\n` per literal gives the same text everywhere and changes as little as possible in the current layout.

The shader content itself must stay the same. The tab indentation, the comment trailing `CGPROGRAM` on the same line, `Fog { Mode off }` and the `Tags` line all stay as they are. Only line breaks are added and one brace is removed. The inline comments after CGPROGRAM and ENDCG and after the pass's closing brace now end at a newline, so they no longer swallow the `#pragma` lines or the closing braces that follow. The whitespace-only line with two tabs inside the CGPROGRAM block is harmless. Other shader strings of the same kind elsewhere in the project probably deserve the same check, but that still needs a look.

The uses of `UNITY_MATRIX_MVP` and the `POSITION` and `COLOR` semantics are left alone. Modernising them is a separate concern from making the text parse, and changing them here would mix two fixes.

A test should pin down the structure of the returned string. Opening and closing braces must balance, and the string must contain exactly one top-level Shader block that ends with the final `}`. Every `//` must be followed by a `\n` before the next shader keyword, and each `#pragma` must start a line apart from leading tabs. Beyond text checks, an editor-side test could create a shader from the string and assert that it reports as supported with no compile errors. That confirms the final pass actually renders rather than only looking right as text.